When I add an item to the Excel export from the pipe transient grid or the pipe internal grid of the Output window, the export ignores what that grid shows. A series always comes from the pipe's inlet, and the stations always come from the first saved time step. The labels also don't say which station or time was used. Each exported table should match the grid it was added from, at the selected station or the selected time, and its label should name that place.

Right now an ExcelExportItem holds the object tag, the parameter, the units and the sheet settings, but nothing about where along the pipe or when in time. So WriteValueTable passes a fixed 0 to GetSingleExcelExportValue: station 0 for a time series, and step 0 for a station table. I'll add a Station and a TimeStep to the item. When the item is added, they are filled from the Output window's combos, such as CMB_TransientStation's selected value for transient items. WriteValueTable then reads the values at ExportItem.TimeStep and ExportItem.Station and no longer uses the zeros.

The label needs the same place, both in the manager and in the sheet headers. I'll give the item one property that returns " Station n" or " at <time> <units>" and returns nothing for other object types. For the time text it will reuse Output_Form's TimeText, so that function has to become Friend. The test should select station 1 and step 10 in the grids and check that the headers read "P1 Station 1 …" and that the values come from that station.